BelleRo.Acquisition (025) looks up device commands by names that this enum in BelleRo.DeviceWrapper does not define yet: the DSD calibration start, trigger-file import and export, and saving the processed background file. Those lookups cannot resolve, so the enum needs members under exactly those names.

Today the enum in BelleRo.DeviceWrapper ends with the read-noise calibration pair at 0x5DC and 0x5DD, which BelleRo.Hardware (113) uses. Acquisition (025) looks commands up by name, so each name it needs must exist here and carry a value of its own. I can't make them aliases of existing members the way some sibling enums do (Finish = EndTransfer, for example), because I see no existing command here that means the same thing. I'll give them their own run starting at 0x640, matching how the read-noise pair has its own block: POPUP_COMMAND_DSD_START_CALIBRATION, DSD_TRIGGER_FILE_IMPORT, DSD_TRIGGER_FILE_EXPORT and SAVE_PROCESSED_BACKGROUND_FILE, at 0x640 through 0x643.

The values must not collide with any other member, because two members sharing a value would make a lookup by value come back with the wrong name. I still need to check the earlier members of the enum for 0x640 through 0x643. A test should resolve each of the four names by string and check that the values are distinct. The parameter-ID enum gets DSD members as well, under family 0x08E9, so those should be checked in the same way.